When the reference sheet is missing its discrepancy, menu, chart or configuration list flags, the missing-flag report does not list them correctly. It should name every missing flag accurately, so users can fix the sheet header without guessing.

The missing-flag check tests `_refSheetNamesCol == 0` five times in a row. Only the first test is correct, for the keys list sheet name flag. The other four are copy-paste leftovers. Because of them, the discrepancy, menu, chart and configuration messages are added exactly when the sheet-names column is missing, whatever the state of their own columns. A header missing only the 'm' flag would then go unreported, and one missing only 's' would produce five messages. The discrepancy message also names the flag as 's' when it should be 'e'.

The fix is to point each test at its own field: `_refSheetDiscrCol`, `_refSheetMenusCol`, `_refSheetChartsCol` and `_refSheetConfigsCol`, and to correct the letter in the discrepancy message. It is still worth checking that each of these fields is actually set when the header is parsed, probably in the same method. A test should remove one flag at a time and confirm that exactly that flag's message appears and `any` becomes true.